A player has no working way to look at another player's character. Choosing "view" on an entry in the friends list should open the equipment view with that friend's name, level, ID, lead hero and worn weapon, offering to spar. Clicking another player's name on a chat line should open the same view, offering to add them as a friend, and that button should send the request. The net-friend card should also load the other player's lead hero stats and send a friend request. Without this, the social screens stop at dead ends.

The client already has the screens: an equipment view under the HUD with Info labels, an EquipButtons grid and one action button, a chat room whose nickname labels can be clicked, and a net-friend card panel with name and attribute labels and a PK button. What seems to be missing is the server side these screens rely on. They ask for another character's profile, heroes and worn equipment, and they send a friend request from outside the friends panel. Nothing in the emulated server probably answers these well enough yet, so the view comes up empty or never opens, and the request goes nowhere. I still need to check which handlers exist.

I plan to make the server answer as the client expects rather than change the client. The view decides what its one button does from the relation. A friend gets "切磋" and a stranger gets "加为好友". So the reply must carry the real relation between the two characters and not a fixed value. The equipment has to be the target's actual worn items, with the same ids that GameActions.Worn hands out, because the Weapon grid's id is checked against that id.

For the friend request, accepting from the view should record SELF_REQUEST on the asker and OPPOSITE_REQUEST on the target. The client should then show its hint, "好友申请已发送。" from the view or S_K_FRIEND_PANEL_HINT_7 from the card, and close the panel. I want this path to share the friends panel's request logic so both routes keep the same relation state.

There are a few edge cases. The level shown is one above the value passed to NewChar: 30 shows as 31 and 12 shows as 13. So the profile must send the level field the client adds one to, and it must not add one itself. The chat case uses a message from a character who is not in the room session and is posted with a future timestamp. That keeps it the last line from that char_uid, so the lookup must work for any existing character, not only online ones. The net-friend card has no opener in the UI. The test therefore builds it by hand with the parts its code binds, including a CharPos object and the connect panel, and calls OpenPanel with ButtonType.AddFriend. The server reply must be full enough that the card fills mSKHeroData and draws the R1 line starting with the attribute colour and the hero's hp.

Besides the handlers, the chat content module may need its nickname label to reach the view. Test helpers such as MakeFriends and the Worn action may also need to exist or be exposed. I will check that the view closes on its Button_Close and that the friends panel's Button_Close still works afterwards.

The first test should walk the friends list through the view and assert name, level, ID, hero name, the "切磋" label and the weapon id. It then closes both panels, opens the chat, clicks the stranger's nickname and checks "加为好友", the toast, that the view is gone and the target's OPPOSITE_REQUEST. The second test should open the hand-built card for a stranger and check that the name label holds the uid, name and level. It should also check the hp line and the button label, then that clicking sends the request, shows the hint, deactivates the card and leaves SELF_REQUEST on the asker.